The range setters on the custom combo-box control do not do what their names say. Every Min and Max method, from the Invalbeto luminair range to the number-of-drivers minimum, runs the same "maximum possible value" routine. No setter touches its own slider's lower or upper bound. A host cannot give each slider its real limits, and out-of-range values go unchecked. Each setter should change only the bound it names on its own slider. The control's disposal guard and the refresh that runs when configuring is toggled should also match the other parts of the feature controls.

Today every public range method in this part of the control, such as SetInvalbetoLuminairMax, SetPhotocellOnLevelMin, SetLampLifeTimeMax, SetDimmingInterfaceMin and SetNumberOfDriversMin, does the same two things. It calls VerifyState, then queues SetMaximumPossibleValue(value) through Utility.Threading.ExecuteAction with the control. None of them uses its own name, so a Min call and a Max call for different sliders end up in the same routine. The real cause is simple: every method body queues the same target. I will point each lambda at the exact bound. The Invalbeto minimum setter will assign slrInvalbetoLuminair.Minimum, SetInvalbetoLuminairMax will assign its Maximum, and the same goes for slrPhotocellOnLevel, slrPhotocellOffLevel, slrLampLifeTime, slrDimmingInterface and slrNumberOfDrivers.

I could instead give the shared helper a "which slider, which bound" parameter. That would keep one indirection that hides the mapping, which is how this bug slipped in. In the sibling partial file, the count and gain range setters are moving the same way: from decorator ManualValue or ManualMinimumValue to direct slider Minimum and Maximum. Direct assignment in each lambda keeps both files alike and makes the target plain at each call site. The value is still captured by the lambda and applied when ExecuteAction runs it against the control, so calls from worker threads keep working as they do now.

The state guard also needs to be the same everywhere. This file calls VerifyState, and the other partial files call Finished or acquireFeatureLock in the same spot. Those files are switching to ThrowIfDisposed, which some of them already use. I will use ThrowIfDisposed here in the ConfiguringAllowed getter and setter and in every range setter. The check stays first, so a failing call leaves the field, the combo mode and the queued work untouched. In the ConfiguringAllowed setter I keep the early return when the value is unchanged, and I keep the refresh after the field is written. I route it to UpdateConfiguringState instead of SetComboReadOnlyMode, which probably does more than flip the combo's read-only mode. I still need to confirm that method exists and reads _configuringAllowed.

Other small items. I am dropping the ComVisible(false) attribute on the class. Then I need to check that no COM setting in the assembly relied on it, and that any using brought in only for it goes away. The comment on _configuringAllowed now says configuring is allowed from construction. The field has no initializer, so I must check that the constructor or designer code really sets it to true. Otherwise the comment is wrong, and the first assignment of false would return early without a refresh. The other partial files are dropping unused usings and the duplicate SetSwitchingComboBoxValue, and the event raiser is moving to ValuesChanged. All of that has to compile together.

There is one edge case with the bounds themselves. If the sliders act like a standard track bar, setting Minimum above the current Maximum, or the reverse, may throw or quietly move the other bound or the value. That error would surface where ExecuteAction runs the action, not in the caller's frame. Callers that widen a range should probably set the bound that moves outward first. I will check how the slr controls handle an inverted range before I count on either behavior.

Tests should pin down the following. Each setter changes only its own slider's named bound and leaves every other slider's Minimum and Maximum alone. A call made off the UI thread still lands on the right slider. After disposal, every range setter and both ConfiguringAllowed accessors throw before any change is queued. Setting ConfiguringAllowed to its current value does not run the refresh again, and setting a new value refreshes with the new flag already stored.